When the corner coordinates of a Mandelbrot set are whole numbers, as in the default set, the working precision ends up as zero. Values are then never rounded and grow longer on every iteration, so calculation slows down. Precision should always bound value length, and the default set should report a precision of 1.

Right now mPrecision starts at 0 and is raised to the largest ChunksAfterDecimalPoint of the corners x0, y0, x1 and so on. The existing comment already admits that a result of 0 makes RoundTo do nothing, so values keep growing each iteration. That happens whenever every corner is an integer, which is probably true of the default set. The reciprocals such as mGy_Recip come from CreateByDenominator and carry a fraction chunk, so fractional values enter the computation anyway. With precision 0 they are never truncated.

The simplest fix is to start mPrecision at 1 rather than 0. Math.Max still lifts it for corners with more fraction chunks, and the comment should explain that the floor comes from the reciprocals' one chunk. Tests should check that a default MandelbrotSet reports Precision 1 after Calculate. They should also check that it still gives sensible counts, for example 100 at the centre pixel (0,0) and 1 at the corner (-2,-2).